In the warehouse reassignment code, the loops over the InventoryCodesWH list store each entry's PartNumber in a local called EmptyWH. That value is a part number, not an empty warehouse, so the name reads as if the update calls were keyed on a warehouse. This makes the line-level updates easy to misread when maintaining them. Rename the local so it plainly says it holds the item code. No behaviour should change.

Both loops over LWHS read WH.PartNumber into EmptyWH and WH.CodeText into a warehouse variable (NewWH in the first loop, NewWH2 in the second). EmptyWH is then passed as the first argument to UpdateInvoiceLineWareHouse, UpdateCCVLineWareHouse, UpdateInvWareHouseWH, UpdateGRVLineWareHouse and UpdateInventoryTransactionWareHouse. The existing comment already says the line and transaction updates are keyed on the part alone, and header updates are keyed on CurrentWH. The variable name contradicts that comment and suggests a warehouse is being matched. I'll rename it to ItemCode. That is probably the parameter name the callees use, as in the assembly check that takes ItemCode, but I should confirm that against their signatures. It also matches the naming used in the related cleanups elsewhere, where obj becomes AssemblyLine and TryLookupO becomes TryLookupBarcodeOnly.

I'm deliberately not touching NewWH2 versus NewWH in the second loop, nor the header calls keyed on CurrentWH. Those carry real semantics, and changing them would be a behavioural edit, not a rename. The rename is local to each foreach body, so no other callers are affected. I only need to catch every use in both loops so the build stays clean. Nothing observable changes, so no new test is needed. Any existing test of the warehouse reassignment should pass unchanged, with invoice, CCV, GRV and transaction lines for a part still moved to CodeText.